The scope's control view only saves and shows records that I start from its own read button. When the scope's control finishes a record by some other route, such as a recording sequence run for a step response, nothing writes that record to the scope documents folder or opens it in a plot container, so the user never sees it. Every record the control hands on should be treated the same way as a manual read: saved into a new record file named after the device and the time, then shown in a plot container.

Today ReadRecord does all the work itself. It returns early with an information message when no channel is on. Otherwise it builds a file name from the device found by SearchBackward<IParaDevice>() and the current time, combines that with DirDocuments_Scope and ADsControl.RecordFileExtension, and calls scope.Control.ReadScopeData(path). It then checks File.Exists(path) to decide whether to go on. After that it looks for a PlotContainer already open on that folder, and either adds the record there or opens a new container. Because this whole path hangs off the button, a record produced by a recording sequence on the control never reaches the file or the plot.

The cleaner split is to let the control report finished records and have the view react to that report. The control probably already offers a RecordFinishedEvent carrying a DigitalScopeRecord[] and the scope, plus a ReadScopeData() overload that takes no path. That still needs a look, since no other file changes here. With that in place, ReadRecord shrinks to the channel check and a call to ReadScopeData(). A new private Show handler takes over the naming, the saving and the container handling. Show writes the file itself by serializing records[0] with an XmlSerializer for DigitalScopeRecord, so the File.Exists test goes away. I prefer this to giving each sequence its own save path, because a manual read and a step response then share one path and cannot drift apart. The header comment and the ReadRecord summary need rewording to match.

Subscription has to follow the scope. SetControl should detach Show from the old scope's control before replacing scope, and attach it to the new one, with null checks on both scope and Control. Without that, a view that switches scopes keeps getting records from the old one, or shows each record twice. Close should detach too, because only stopping the timer would leave the view listening after it is gone.

There are edge cases. Show names the file after the view's current device, not the scope passed in as recorded. That is fine as long as the subscription tracks scope. Show writes only the first record, so whether the control can raise the event with an empty array needs checking. I also need to check which thread raises the event, since Show opens and selects plot containers.

A test should pin down four things. One finished record produces exactly one file in the scope documents folder, and it deserializes back as a DigitalScopeRecord. Switching scopes with SetControl leaves exactly one handler on the new control and none on the old one. After Close, a finished record writes nothing. When a plot container is already open on the folder, the record joins that container and is selected there, and no second container stays open.